When a second player joins and turns on voice, the voice chat manager does not reliably see that player's voice object or report the second player's voice as active. Players' voice states and speaker controls should follow the voice objects that really exist in the room. Stray empty objects should not be left in the scene, and the master client should be recognized correctly.

Right now `Update` compares `count` against `voiceChatObjectList.Length`. That list is only refreshed inside the branch, so the check ends up comparing a cached length with itself. After the first fetch, a newly spawned "VoiceObject" from a remote player is probably never picked up. I'll have the condition compare against a fresh `GameObject.FindGameObjectsWithTag("VoiceObject")` count, keeping the `count < 2` guard. `GetVoiceObject` also starts by doing `new GameObject()` for both slots, which leaves two empty objects in the scene on every call and makes an unassigned slot look non-null. I'll reset both slots to null instead. Any code that reads `voiceChatObject_First`/`_Second` still needs a look to make sure it handles null. `isMaster` is hard-coded to false, so I'll take it from `PhotonNetwork.isMasterClient`.

Running a tag search every frame while fewer than two objects exist is cheap enough here. The test should have a remote player join and turn voice on, then assert that `VoiceChatStates_S()` reports true.